The resource test that checks every public static property returns text only covers a few resource classes, such as res_etiquetas_ort, res_etiquetas_mvc and res_etiquetas_lic. The remaining resource classes are untested, so a missing or empty string in them goes unnoticed. The same check should apply to all of them.

EveryPropertyOfTheClassReturnsText is a theory that takes a resource class type from InlineData. It reflects over the public static properties and checks that each one returns text. Right now only a small set of classes is fed in, including res_etiquetas_ort, res_etiquetas_mvc and res_etiquetas_lic. Everything else, like res_ayuda, res_controles, res_reportes, res_plantillaMail, res_etiquetas and the other res_etiquetas_* modules, is never exercised. The cause is coverage, not test logic, so I'm leaving the method body alone and adding one InlineData per missing class.

I considered scanning the assembly for every resource class instead. That would pick up future classes automatically, but explicit InlineData rows match the existing style, and each class gets reported as its own case. One edge case: these classes probably expose non-string static members such as ResourceManager and Culture, so I need to check that the property filter already excludes them. Each newly covered class may surface real empty entries. Those should be fixed in the resources, not hidden by loosening the test.